Some locals in the client code carry vague or misleading names, such as `value`, `value2`, `challenge2` and `handle`, when they really hold a session id, a profile suffix and a border width. This makes the validation logic harder to read and review. Rename them to say what they hold, with behavior unchanged.

In the `NativeUdpRelay` constructor, the offer's `sessionId` string is read into a local named `value`. It is used twice: it is parsed with `Guid.TryParseExact` in "D" form, and it is compared against `Username` as "CDU-" plus that string. A generic name hides that the username check is tied to the session id, so I'm renaming it `sessionId`. Both uses have to move together. The parsed `id` and the `session` bytes taken from the "N" hex form stay as they are. This is purely a rename: the exceptions thrown, the version check and the host and port checks do not change.

The same cleanup runs in other places. `challenge2`, `sig`, `value2`, `handle`/`handle2`, `x` and `extraPortRows` get descriptive names, and `QualitySessionToken` becomes `SessionToken`. That property rename probably has callers in other files that I still need to find and update. Existing tests should pass unchanged. One worth having checks that an offer whose username is not "CDU-" plus its session id is still rejected.